The generated JSON-RPC codec classes do not agree on what to call the local variable that holds the typed value object inside EncodeValObj and DecodeValObj. Some use _value, others use _vo_. In several codecs the lambda parameters that iterate over collections are also named _value, which makes the bodies hard to read and easy to misread. Every codec should use one clear, consistent name for the typed object, such as the ConfigurationChangedEvent here, with no change to behaviour or to the JSON produced or accepted. That makes the generated code uniform and easier to review.

In the ConfigurationChangedEvent codec, EncodeValObj calls base.EncodeValObj and then casts vo to ConfigurationChangedEvent into a local named _value. It writes "configuration" as a JSON array of objects, each with a "key" and a "value" entry, taken from the dictionary. DecodeValObj creates a fresh ConfigurationChangedEvent when vo is null and casts vo otherwise. It calls base.DecodeValObj and rebuilds configuration through DictionaryHelper.Create from the array, decoding each element with ConfigurationPackage.Decode. It then returns the object. Nothing here is wrong functionally. The issue is naming: the same role is called _value in some codecs and _vo_ in others, such as the DeviceEvent codec. In that codec _value is also used as a lambda parameter, so one identifier means two different things depending on scope.

I am settling on value as the single name for the typed object across all codecs, with no decoration. I prefer it to keeping _value everywhere because it frees _value and the numbered _value_NNN names for the collection lambdas. That gives a clean split between the object being coded and the element being iterated. In C#, value is only a contextual keyword inside property setters and similar accessors, so using it as a local in an ordinary method compiles without trouble. Renaming the lambdas as well would touch far more text for little gain, so they keep their names. In this file the lambda parameters are _entry and _value_127, and neither clashes with value.

The rename has to be complete inside each method. A stray _value left in DecodeValObj would either fail to compile or, worse, bind to something else in scope, so I go through each reference. These are the cast, the null branch, the base.DecodeValObj argument, the configuration assignment and the return. The DeviceEvent codec needs particular care. There the outer local becomes value while its lambdas still take a parameter named _value. That is legal because the names differ, but I need to check that no lambda body refers to the outer object by mistake. The comments in that file describe behaviour, not the variable name, so they stay as they are. The Feedback, ValueEncoding and other codecs get the same mechanical treatment. If the codecs come from a generator template, the template probably needs the same rename so that regenerating the code does not bring the old names back. That still needs checking.

Behaviour must not move. The same JSON keys ("configuration", "key", "value") are written, the cast still throws on an unrelated type, a null vo still produces a new instance, and a reused object still has its dictionary replaced, not merged.

A round-trip test should pin this down. It encodes a ConfigurationChangedEvent with a couple of configuration entries and decodes the result both with a null vo and with an existing instance. It then asserts that the keys and packages match and that the JSON shape is unchanged. Running the existing codec tests across all the touched files should show identical output before and after.